A test in Procedimientos19Tests seeds a presentation-by-segment row for a stored procedure that runs after the FACT_DDD step. The seed fills ANIO, MES, cod_seg and cod_presentacion, but it leaves the presentation name empty. The seeded segment row should carry the presentation's name, so that the fixture matches the real data and the procedure works on complete rows.

Today the test inserts a presentation into prescr.T_PRESENTACION_RX with producto 'PROD' and presentacion 'PRES'. It then copies it into prescr.T_PRESENTACIONESXSEGMENTO_RX with an INSERT … SELECT that takes only cod_presentacion from the source row. Year and the segment come in as parameters, and the month is the literal 'Enero'. The segment table therefore gets a row with no presentacion value. That value is probably what the procedure under test reads, or it may be a column the schema expects to be filled. In either case the fixture does not represent a real row.

The simplest fix is to add presentacion to both the column list and the SELECT, so the value comes straight from the same T_PRESENTACION_RX row. I could pass a literal 'PRES' as a parameter instead, but copying it keeps the two tables consistent if the seeded name ever changes. The WHERE clause on cod_presentacion_auditoria = "R" & n stays unchanged, so exactly one row is still copied. The rest of the seeding (panel médico, fichero, cruce) is untouched. I still need to check that the column name is presentacion in the segment table on the SQL Server substitute. The test's assertions should then show that the procedure sees the presentation name carried through.